The code that adds a NOE factor to the list goes wrong in two cases. If the text box holds something that is not a number, it throws instead of doing nothing. If the list already has an entry that starts with the typed value, such as "1.5" when the user types "1", the new value is not added. Invalid input should be ignored, and a value should be refused only when the exact same entry is already in the list.

At the moment the handler reads txt_noe_factor with Convert.ToDecimal. That call throws a format exception on empty or non-numeric text. Nothing near it catches the exception, so it probably escapes the handler and reaches the user as an unhandled error. I'll switch to decimal.TryParse and return early when parsing fails, so bad input simply adds nothing. TryParse follows the current culture just as Convert.ToDecimal does, so input that parses today still parses after the change.

The duplicate check uses lst_Noe_factor.FindString, which matches by prefix. With "10" already in the list, typing "1" finds a match and "1" is never added. FindStringExact compares the whole item, though still case-insensitively, and for numbers that difference doesn't matter. One limit remains: "1.0" and "1" still count as different strings. Tests should show that non-numeric text adds nothing and raises no error, that "1" can be added when "10" is present, and that adding the same exact value twice gives one entry.